The live anemometer reports (HTML, printer text and CSV) decide between a rectangular layout and a round one by comparing the reading's duct geometry against an enum name that probably does not match the type the reading actually carries. Sibling report and PDF code uses yet other spellings for the same value. The result is code that likely fails to build or picks the wrong branch. All three outputs should show width and height for rectangular ducts and a diameter for every other geometry, matching the other reports.

In this view model, the HTML table, the 32-character printer text and the CSV output each branch on currentReading.enumDuctGeometry compared against DuctGeometriesEnum.Rectangular. The rectangular branch emits width and height, and anything else falls through to the diameter branch. Elsewhere the same test is spelled DuctGeometry.eDuctGeometryRectangle, enumDuctGeometry.Rectangular and DuctGeometry.Rectangular. So at least some of these names cannot all refer to the type behind enumDuctGeometry. The project's other enums follow an upper-case style, such as DEVICETYPE, GASRATETYPE and READINGTYPE. The duct geometry enum the reading uses is probably DUCTGEOMETRY, with a RECTANGULAR member.

I want to point all three comparisons here at DUCTGEOMETRY.RECTANGULAR. I also want the matching PDF and CSV helpers to use the same name, so every report shares one source of truth. I prefer this to adding aliases or a conversion between enum types. A second enum would let the branches drift again, and a cast could quietly map values wrong. I still need to confirm that the member exists under that name and that EnumExtensions.Description works on it, since the rectangular branch prints that description as the geometry label.

The non-rectangular path stays a catch-all, so any geometry other than RECTANGULAR still prints a diameter. The comparisons in the other report files need the same rename, and any other remaining references to the old names also need a search. A test should build a reading with RECTANGULAR and check that the HTML, printer text and CSV each contain the width and height rows. It should then repeat the check with a round geometry and confirm that only the diameter row appears.